Closing the main window while connected to a device can crash the application, or throw intermittently. The ping timer callback runs on a thread-pool thread and uses the device link. The close handler can dispose the link and set it to null while a ping is in flight or just about to start. The callback may then touch a null or disposed link, or try to re-arm a timer that is being torn down. Shutdown should be reliable: once close begins, no ping should run against a dead link, and closing should never throw.

The close handler currently stops the ping and auto-snapshot timers, closes the device connection, disposes linkProtocol and sets it to null. The comment above this says the timers are stopped first because their callbacks use the link. Stopping a System.Threading.Timer does not wait for a callback that is already running, though. PingTimerExpired can be partway through linkProtocol.GetPing on another thread when the link is disposed. It can also enter just after the null assignment and dereference null at once. At its end it re-arms pingTimer with Change, which undoes the stop the close handler just did. The later check that raises the temperature and voltage events reads linkProtocol again after a long gap, so it races as well.

I want the close sequence and the link-dependent parts of the callback to be mutually exclusive. I'll add a private lock object, pingLock. The close handler does its stop, close, dispose and null steps inside the lock. The callback takes the same lock, returns early if linkProtocol is null, calls GetPing, and records whether the connection is an OfflineDeviceLink, all before releasing it. The long reply-parsing and event-raising section then runs outside the lock on that local result. That keeps UI-facing event handlers from running under a lock the close path also needs, which could deadlock if a handler marshals to the UI thread. I'd rather not lock the whole callback for that reason. Locking on `this` is also a poor choice for a window object.

The event check keeps its null test and uses the captured isLinkOnline flag, so the connection is not dereferenced a second time. The re-arm at the end of the callback goes under the lock too, and only fires if linkProtocol is still non-null. A ping that finishes after close therefore cannot restart the timer. One narrow gap remains. The event block's null check still runs outside the lock, so an event could be raised during close. It no longer touches the link, though, so the worst case is a late event, not an exception.

StopPingTimer, StopAutoSnapshotTimer and the auto-snapshot restart should use null-conditional calls on their timers. Close can then run even if a timer was never created. The stop methods are called from inside the lock, and GetPing also runs inside it. Close may therefore block for the length of one ping, probably up to the 25 passed to GetPing, which is acceptable. I still need to look at whether other callers of StopPingTimer hold locks that could nest badly, and whether the auto-snapshot callback needs the same guarding.

A test should close the window while a ping is in progress, or simulate that with a slow fake link. It should assert that no exception is thrown, GetPing is never called after dispose, and the timer is not re-armed after close. It should also check that temperature and voltage events still fire for online links and never for offline ones.